Several report writers in the strengthening-calculation modules emit LaTeX formulas through composite format strings. Any formula where a formatted number sits directly before a closing LaTeX brace, as in a \frac denominator, fails to print properly. Depending on the runtime, it either throws while building the report or writes the number with a broken format and mismatched braces. Users then lose the whole calculation sheet, or get one that will not typeset. Every affected formula should print its value correctly and keep its braces balanced, with no visible change to the typeset math.

Many report steps are written twice: a plain-text line to m1 and a LaTeX line to sw (or swtemp9, SW, aSw in the sibling modules). The LaTeX lines double their braces so String.Format leaves literal { and } in the output. That works until a format item that has a format specifier is followed at once by a closing LaTeX brace. Examples are the e0 denominator `{1,9:F0}}}`, the A0 denominator in the y' formula, the I0/(A0y') core distance, and the εfu and km1 fractions. In each of these the format string carries `:F0}}}`, `:F1}}}` or `:F2}}}` with no gap.

The cause is how the composite-format parser reads the text after the colon. Inside a format specifier, "}}" is probably read as an escaped brace belonging to the specifier, not as the end of the item. So `{1,9:F0}}}` can end up with a specifier like "F0}", and the single brace left over either raises a FormatException or shifts the brace count in the output. Older and newer .NET runtimes may not treat this the same way, so I should not rely on either behaviour. Items with only an alignment and no specifier, such as `{{{2,7}}}` or `{{{3,4}}}`, end on the first "}" and are fine. Items like `{6,7:F2}\\times10^9}}`, where other text comes before the brace, are also fine.

The least invasive fix is one space between the closing brace of the format item and the escaped "}}". `{1,9:F0} }}` ends the item cleanly and then emits a literal "}". In math mode LaTeX ignores the space, so the typeset result is unchanged. I could build these strings with interpolation or concatenation, or pass pre-formatted strings, but that would rewrite many long formula lines and risk typos in the LaTeX. The space keeps every argument list and specifier as it is.

The edge cases come down to finding every occurrence of the pattern, not only the obvious \frac denominators. Numerators can be hit too: the FCONC numerator `{5,8:F1}}}`, the εp1 numerator `{1,9:F1}}}`, and the σlt numerator `{1,8:F1}}}` in the CALLAREL file. So can square roots, like the x1 formula `{1,12:F1}}}`, and the a_tt/a_bb denominators. Where a line has two or more such items, as in the FCONC line and the εfu line, each needs the space. The m1 plain-text lines use `{{...}}` only around symbolic text, not around formatted values, so they can stay as they are.

The same pattern is copied across several modules: the swtemp9 writer, the verbatim-string SW writer, and the aSw writer in CALLAREL. They all need the same treatment or the sheet breaks at a different step. Other modules that use this LaTeX style probably have it too, and I should search them for a format specifier followed directly by "}}".

A test should run String.Format on each affected template with sample values, for example e0 = 250 mm from XM2 = 50 and ZD2 = 200. It should check three things: no exception is thrown, the number appears with the intended fixed-point precision, and the counts of "{" and "}" in the result are equal. A broad regression check would scan all format strings in these files for a specifier followed directly by "}}" and fail if any are found.